The transaction strategy code no longer builds against the socket send/receive and message-signing helpers. Their received-buffer and signature outputs are probably out parameters now, and this code passes them by ref. The client needs to compile again so transactions can be sent, answered and signed.

Two call sites pass a result slot by ref. The first is `SockObj.SendAndRecvData` with `bRecv`, the buffer that takes the reply. The second is `CSPubFuntionObj.Sign` with `TmpMac`, which holds the signed output that replaces the whole message. Those parameters are probably declared `out` in the helpers, and C# will not accept `ref` where `out` is expected, so the whole file fails to build. Changing the helpers to `ref` would also compile, but the outputs are pure results: nothing is read from them going in. Writing `out` at the call sites matches what the calls mean and leaves the helpers alone.

With `out`, whatever `bRecv` or `TmpMac` held before the call is no longer passed in. I should check that nothing relies on it. The checks after the calls stay as they are: `SocketRet < 0` and `Sign(...) == false`. I'll look for other ref call sites to these two helpers. A test should drive a send/receive and a signing pass and check that the reply buffer and the signed message come back filled.